The IMD setup carries the main tone delta and the center frequency as non-integer values. The code that builds source equations and sweep limits drops the fractional part without saying so. A user can enter or see a value such as a fractional-hertz delta that is never actually used. These frequencies should be held as whole hertz throughout, so the configured value matches what drives the stimulus and analysis.

Right now each consumer of `MainToneDelta`, on both `SweptFrequency` and `SpectrumView`, casts it to long, apart from the `(double)` read for `toneDelta`, and the span calculation does the same to `setup.CenterFrequency`. The comment above `Delta` even states that the delta is truncated to whole Hz. The real problem is the type of these properties: they admit fractions the tier can't honour. Patching each call site with `Math.Round` would keep the mismatch and give different results from the truncation. So I'm making the properties whole-hertz long values wherever they are declared. That work is in other files, and every setter, binding and serializer feeding them still needs a look, so fractional input is rejected or rounded once at the edge.

Once the properties are long, the explicit casts here become no-ops, and I drop them so the assignments read directly. The `(double)` conversion used for `toneDelta` still compiles against a long and stays as it is. `maxOrder` still comes from the enum cast. The span formula still divides by 9.0 and rounds, so that arithmetic doesn't change.

The truncation comment above `Delta` should probably be reworded, because the value will arrive already whole. Integer division of `Delta / 2` still loses half a hertz for an odd delta. That behaviour is separate from this change, and I'm not touching it here.

A test should pin down a few things. Integer inputs give the same equations and limits as before. For example, maxOrder 3 with a 1 MHz delta still gives a span of ±1,666,667 Hz around the center. Stored values also round-trip as whole hertz.